In four IPC handler methods, an exception inside the try block is caught and silently swallowed. The method then returns the response object as if nothing failed. Callers cannot tell that the request errored or whether to retry. When an unexpected exception occurs, the response should report an unknown-error code and the matching resend hint.

Each of these four methods builds an `oAnwort` response, does its work inside a try block, and has an empty `catch (Exception)` before returning `oAnwort`. When anything throws, the caller gets whatever state `oAnwort` had at that moment. That is probably its default or success-looking errorcode, so a failure can't be told apart from a normal result, and the resend flag is never set on purpose.

The fix is to set `oAnwort.errorcode` to `(int)Errorcode.ERR_UNBEKANNTER_FEHLER` in each catch. I'll set `oAnwort.resend` from `HisCloudLib.Basis.Antwort.getResend` for that same code, so the retry decision comes from the shared mapping instead of being hard-coded here. I'm keeping the catch-and-return structure instead of rethrowing, because these are IPC endpoints and callers expect an answer object. Logging the exception would help too, but it's out of scope here.

If the try block fails partway, other fields on `oAnwort` may already be partly filled. The error code is what marks them as unreliable. A test should force an exception in each of the four methods and check that the errorcode and resend values match the unknown-error mapping.